The population test camera does not behave like a normal fly-through camera. Mouse look either throws input errors or does nothing, because the per-frame steps read axes that are not configured input axes. The view is also rolled to odd angles. Stepping through waypoints skips the first waypoint, and in some variants the camera never advances at all. The camera should look around with the standard mouse axes and stay level with no roll. It should start at the first waypoint when asked to, and each key release should visit every waypoint in order, wrapping back to the first.

Each per-frame camera step reads look input through Input.GetAxis, passing strings such as "spawnObject", "Waypoint" or long log-message texts instead of axis names. Unity only accepts names that exist in the Input Manager, so these calls probably throw every frame while look is enabled, or at best return nothing. One step already reads "Mouse Y" correctly for its vertical axis. Another reads "Mouse X" correctly for its horizontal axis. That tells me the intended pair is "Mouse X" and "Mouse Y", and I'll use that pair in every step. I won't invent new axis names or make them configurable.

The final rotation in each step is HHAGGGEFDEG times Quaternion.Euler(-FEDOOMLFNHJ.x, FEDOOMLFNHJ.y, z). The z values are constants such as 31f, 1917f, 1847f, 992f, 507f and 1439f, so every variant rolls the camera by an arbitrary fixed amount. Nothing in the input handling drives roll, so z should be 0f everywhere. The summary that describes the step as having its own "wrap, clamp and roll" values should drop "roll" to match.

Waypoint handling has three related faults. The Startup methods guard on childCount > 0 but then read GetChild(1). That lands on the second waypoint, and with exactly one child it is out of range. The stepping code wraps LKDIJOAOBBB back to 1 rather than 0, so after the first lap waypoint 0 is never visited again. With a single child, the index becomes 1 and the next GetChild call fails. Two of the steps add 0 to the index after moving, and their comments describe this as intended. In practice it means a key release keeps returning the camera to the same child. Starting at GetChild(0) is consistent with the flag name startAtFirstWaypoint. So I'll start at index 0, always advance by 1 after moving, and wrap to 0. I'll update the comments, including the ones that currently justify the non-advancing index.

I considered removing the duplicated step and startup methods and routing them through one implementation. That would be a larger restructuring of a class whose many near-copies may be called from elsewhere. For now I'll keep each method and make them behave the same way. Their wrap thresholds differ: 635f, 1101f, 230f, 182f and 669f on the y check. I'm leaving those untouched here because the task doesn't cover them. Since a normal wrap would use ±180 with 360-degree shifts, they probably still need a look.

For edge cases, a group with one child should now start there and keep returning to it without an index error. A group with no children is still skipped by the startup guard. The step code indexes with GetChild(LKDIJOAOBBB), and I'd want to confirm that its own key-release path is guarded against an empty group. A null waypointGroup still only logs from startup.

A test should pin down several behaviours. With startAtFirstWaypoint set and three children, startup should place the camera at child 0. Successive key releases should then visit children 0, 1, 2, 0 in order in every step variant, including the two that previously did not advance. With one child, repeated releases should stay at child 0 without throwing. With look enabled, the step should run without an input exception, and the resulting localRotation should have zero roll relative to the stored base rotation.